When invoices go out by email, the run currently processes every member regardless of their preferred delivery method. It also treats a member's email address as enough to send, even when the email settings were never loaded. Only members who prefer SMTP delivery should be emailed. The found-settings flag should be true only when the settings are loaded and the member has an address.

In the invoice loop, I read the member's default delivery method into `type` from `GetMembersDefaultDeliveryMethod`, but nothing checks it. Every invoice then goes through `GetMembersEmailAddress` and the send path. A member who wants another delivery method can therefore be emailed. If that member has no address, the whole run stops, because the first missing address or failed send ends it. I'll skip any invoice whose method does not compare equal to `CSConstants.INVOICE_DELIVERY_SMTP` and move on. Skipping is better than stopping, since that member has done nothing wrong.

In `GetMembersEmailAddress`, finding a row sets `m_FoundEmailSettings = true` unconditionally. That overwrites whatever `GetEmailSettings` left in the flag, even though the comment says the flag should mean both the settings and an address were found. I'll derive it from `m_CopyTo` and `m_BlindCopy` being non-null instead. This is probably what a successful settings load fills in, but it still needs a check. Tests should cover a non-SMTP member who is skipped without ending the run, and an address found while settings are missing, where the flag should come out false.